The objectives service uses local names that are hard to read. The objective built while parsing the objectives XML is called `on`, which reads like a keyword or a switch state. The split hint location is called `tempstr` in two places, even though it holds a "sceneNumber,widgetPath" pair. The RHog hint helpers use an underscore-prefixed `_item` for a plain local. I want these locals renamed to names that say what they hold, so the hint and objective-loading code is easier to follow and review. Behaviour must not change at all.

The class loads objectives from an XML file by walking the root node's children. For each child it builds an `Objective`, passing `objs.Count + 1`. It keeps that objective only if `GetObjectiveByPriority` returns null for its priority, and otherwise logs a warning with the objective's id. That local is named `on`. Further down, two hint paths split `hintLocation` on a comma into a list called `tempstr`. Index 0 is compared against the current scene id built from `CurrentInstance` and "/scene_", and index 1 is passed to `getWidgetByPathSafe`. The RHog helpers fetch the hintable item into `_item`. One of them calls `ResetCurrentHint` before passing the item on, and the other passes it straight on.

Nothing here is broken in behaviour. The need is readability. `on` reads like a boolean or a keyword. `tempstr` names the type instead of the meaning, and it is actually a list, not a string. The underscore prefix on `_item` looks like a field convention, and locals in this file don't use it. Someone reading the hint logic has to work out from context that `tempstr[0]` is a scene number and `tempstr[1]` is a widget path. The nearby comments already describe the format as "sceneNumber,widgetPath".

I'll rename `on` to `objective`, both `tempstr` lists to `locationParts`, and `_item` to `item`. I considered splitting the location into two named locals, one for the scene and one for the widget path. That would change the structure, and it would move where an index-out-of-range exception happens: it would come at the split instead of at the widget lookup. In the first hint path, the scene comparison can be false, and then index 1 is never touched. So extracting both up front would make a malformed location throw where it currently doesn't. Keeping the list and only renaming it avoids that. The existing comment mentions `tempstr[1]` throwing, so I'll update it to say `locationParts[1]`. Otherwise it would point at a name that no longer exists.

For the edge cases, the rename of `_item` to `item` in the two parameterless RHog methods doesn't clash with anything. The overload `doRhogBombHint(RHItem item)` has its own parameter named `item` in a separate method scope, so there's no shadowing issue. In the loading loop, `objective` as a local next to the `Objective` type is fine in C#, because case distinguishes them. I also need to check that no other local called `objective` or `locationParts` exists in the same methods. That would be a compile error rather than a silent change, so the compiler will catch it. The `ResetCurrentHint` call still comes after the item is fetched, and that ordering matters for the particle on the item that was just found.

Within this file, only these locals and the one comment need touching. The public signatures stay the same, so callers are unaffected.

A test should pin down that loading still keeps the first objective when priorities repeat and logs a warning for later duplicates. It should also cover that a hint whose location names the current scene looks up the widget path after the comma, and that a hint for another scene shows the hint text as a thought. Tests written against behaviour rather than names should pass unchanged before and after.